The task-pane code for PowerPoint is full of casts that do nothing. Window handles are cast to `IntPtr` even though they already are one. The host version from the forms manager is cast to `int` wherever it is passed on. This clutters the pane-lookup and window-property code and draws redundant-cast warnings. It also makes readers wonder whether a conversion is actually happening. The code should read plainly, with each value used as its own type. Behaviour must not change: the same task pane is found for the active window, and the same version and handle values reach the host.

Today `GetCurrentTaskPaneInstance` takes the result of `WindowsAPI.GetActiveWindow(Globals.PowerPointWindowClassName)` and casts it to `IntPtr` before storing it in an `IntPtr` local. It then compares that local against `taskPane.Handle` and `taskPane.CurrentPowerPointWindowHandle`, casting the local to `IntPtr` again on the second comparison only. The overload that looks up a pane through `this.FormsManager.WindowClassName` does the same. It falls back to `Utils.FindMainWindowInProcess` when the active window is `IntPtr.Zero`, and that result is assigned straight into the same local with no cast. That suggests the handle APIs already deal in `IntPtr`. No integer type converts implicitly to `IntPtr`, so the assignment compiling without the cast shows that `FindMainWindowInProcess` returns `IntPtr`, but it says nothing about what `GetActiveWindow` returns.

The version casts follow the same pattern. `(int)this.FormsManager.PowerPointVersion` appears when building the window class name, when computing the app window handle, when filling `HostVersion`, when calling `UpdateColor`, and inside the `PowerPointVersion` property getter that itself returns `int`. I believe `FormsManager.PowerPointVersion` is already an `int`, probably. Before I drop the casts I need to check its declaration. If it turned out to be an enum, or a type wider than `int`, removing the cast would stop the code compiling. If it were `short` or `byte`, the code would still compile and the values would be identical. Either way the compiler tells me at once, so the risk is low.

I considered keeping the casts for "documentation" of intent, but they document nothing: they suggest a conversion that is not happening. The inconsistency on the comparison lines, where one side is cast and the other is not, is exactly the kind of thing that makes a reviewer stop and look for a subtle bug. Making every use uniform is clearer than adding casts on both sides.

The casts I leave alone are the real ones. `(int)itemType` and `(int)this.Splitter` are enum-to-int conversions. So is the `(int)FormsManager.GetAdxLayout(...)` call, and the round trip `(AdxItemType)appWindowProperty.ItemType` converts in the other direction. All of these are needed and stay as they are. The `(ADXPowerPointTaskPane)` and `as` conversions on the new pane instance are also untouched, since they are reference conversions on an object whose static type differs.

Semantics should be unchanged. The comparison `activeWindow == taskPane.Handle` is still `IntPtr` equality. The zero check still triggers the caption-based fallback, and the version value passed to `Utils.PowerPointWindowClass`, `Utils.GetAppWindowHandle` and `UpdateColor` is still the same number. The one edge worth a glance is whether any of those `Utils` methods has overloads where a different argument type would now pick a different overload. With an `int` argument that cannot happen, but I will confirm the signatures while I am there.

A test cannot see anything new here, so the main check is that the project builds cleanly, ideally with the redundant-cast warnings gone. Beyond that, a regression check should pin down that `GetCurrentTaskPaneInstance` still returns the pane whose own handle or attached window handle equals the active window. It should also cover the fallback path when no window of the expected class is active. Finally, the `HostVersion` written into the window property and the value from the `PowerPointVersion` property should still equal the forms manager's version.